The daily basketball simulation summaries page works, but its code-behind is hard to read. Its local names say nothing about what they hold: the deserialized response is called MyArray, the row-colour toggle is scvar and colorhexx, the label and score strings are stats_s, stats_s1 and stats_s2, loop variables are opt, opt1, matchmodel and matchs, and the tapped item is called scores. There is also an unused local and an oddly named exception variable. I'd like these names to describe what they represent, so the load, search filter and tap handlers are easier to maintain. Behaviour must not change.

The load method fetches the simulation daily summaries for a date. It deserializes the response into a RootGrouped and walks its leagues. A league is kept only when at least one of its matches has status "not_started". For each kept league it builds a MyArrayGroupedX. For every match it sets a time label and home/away score strings from the status. It flips a row colour between "#d1d8e0" and "#FFFFFF", and adds only the not-started matches to the group. The search handler rebuilds filtered groups by team-name substring. The tap handler pushes BasketballSimulationAnimation using the tapped item's ids, names and seasonId.

The logic itself is fine. The problem is naming. MyArray holds daily summaries, not an array. scvar is really a row-type toggle and colorhexx is the current colour. stats_ only records that a not-started match exists. stats_s is the time text, and stats_s1 and stats_s2 are the home and away scores. The loop variables opt, opt1, matchmodel and matchs are a league or a match. scores in the tap handler is one match. A reader has to trace each variable to learn what it holds. The names I'll use are dailySummaries, rowType and currentColor, notStartedStatus, timeText, homeScore and awayScore, and league and match throughout.

I am deliberately doing renames only. The code invites bigger cleanups. The status if-chain could be a switch or a lookup. The "any not_started" scan could be a LINQ Any. The comments note that the colour flips even for matches that are never added, so visible neighbours can share a shade. The search would throw on a null team name, and the catch block swallows everything. Each of those changes behaviour or needs its own review. Mixing them into a rename would make the review harder. So I keep every branch, assignment order and colour toggle exactly as it is, and also leave the existing explanatory comments intact.

There is one small removal and one rename. The local leagueselector is assigned opt.leagueId after adding the league and never read, so I drop it. The catch variable exxx becomes ex. It is still unused, but it reads normally.

Scoping needs care because I reuse the name match. In the load method the first inner foreach declares match, and its scope ends before the if block. The second foreach inside that block can then declare match again. C# forbids reusing a name only when the scopes overlap, and here they are siblings, so this should compile. Please check that nothing else in scope is already called match or league. In the search handler the lambda parameter inside Where/Any and the inner foreach variable are both match. The lambda's scope ends before the foreach body, so that should also be fine. The property names on the model objects are untouched: time, scoreHome, scoreAway, itembgcolorhex and seasonId = match.leagueId. Because of that, the XAML bindings are unaffected. No other file needs to change.

For verification, a test or manual check should confirm three things. For a fixed response, the same leagues appear with the same not-started matches. The row colours and time labels are unchanged. Tapping a row still opens the animation with the same ids and names. Filtering by a team name should also return the same groups as before.